The 潮濕 (wet) status has no effect on a monster's turn order today: a wet monster's marker keeps rising on the timeline at full speed. A wet monster should move at half speed, so it acts later and the status matters in battle.

Monster_position raises the monster's marker by Time.deltaTime × speed × 10 each frame, and the monster acts when the marker reaches y = 200. Nothing on this path reads Monster_buff[number, 5], the 潮濕 slot, so being wet changes nothing about turn order. The simplest place to apply it is at the top of Monster_position. There I halve the local speed argument, cast back to int, before the Dead check and the movement. That keeps the timeline rule in one spot and leaves the callers, and the stored monster speed, untouched. The status lapses on its own once the counter drops to 0. The doc comment should mention the halving.

The int cast truncates, so an odd speed rounds down. A test should take a monster's rise over a fixed wait. It should then set Monster_buff[m, 5] > 0, measure the rise again, and expect it to equal speed / 2 × 2, that is speed / 2 in integer division times 10 units per second over the same 0.2 s wait, with the party's speed cleared so nobody else acts.